When a player kicks the ball and touches it again a moment later, the second contact is counted wrongly and can fire the kick animation a second time. A follow-up touch right after a kick should count as an ordinary touch, not a new kick, so the touch count and animations stay correct.

In JogadorObject's collision handling, toquesFeitos is incremented after the touch-or-kick branch, outside both arms. The kick arm ("Bateu...") resets the counter to 0, and then the shared increment runs straight away. So after a kick the counter is already 1 instead of 0. The next contact is then judged with a count that is off by one, and it can be treated as another kick. The fix that fits the code is to increment only in the touch arm ("Tocou..."), where a touch actually happens, and let the kick's reset stand. Special-casing the reset would be clumsier. The same one-shot concern probably applies to GolObject, which should score only when ponto is not yet set.

The existing football test already sends one collision and checks a single "ChuteDireita" trigger and a ball velocity of (0, 0, 5). I want to extend it so it advances the host by a short time, sends a second OnCollisionEnter from the ball, and asserts that the trigger list still holds exactly one "ChuteDireita". That checks that a quick follow-up contact does not fire the kick animation again.